Clicking or double-clicking the tray icon should open the same menu that a right click opens. On Mono, clicking the icon does nothing useful, because the click handlers rely on a non-public NotifyIcon member that Mono's NotifyIcon does not have. Users there cannot open the script menu with a left click. The menu should appear there too, at the pointer.

Today both notify_Click and notify_MouseDoubleClick call NotifyIcon's non-public ShowContextMenu through InvokeMember, by name and with reflection. On the .NET Framework that opens the menu the way a right click would. Mono's NotifyIcon has no such method, so the call probably throws instead of showing anything. I don't want to lose the native placement where the method exists. So I'll check for it first with GetMethod, using Instance and NonPublic binding flags. Only when it's missing will I show contextMenu at Cursor.Position myself. I'll put that check in one helper that both handlers call first. It returns false when the reflective path should still run, which keeps the two handlers identical and the Windows behaviour unchanged. Catching the exception from InvokeMember would also work, but it would hide other failures.

The test should stop calling menu.Show directly. It should drive the icon the way a user does, by invoking NotifyIcon's OnClick, and then assert that the ContextMenuStrip is visible. That pins down that a click really opens the menu on whichever runtime runs the test.